The issue filter dialog's combo-filling code still depends on an older integration layer for its project and settings types. It calls project methods whose names are unclear, and its custom-field handling uses types that the rest of the BCF Manager no longer provides. The dialog needs to run on the BCF_DOTNET project API and the BCF_Manager globals instead. The milestone, label, area, type, priority and the two custom-select combos must keep listing the same entries, with the same tags and selection restore, so that saved filter indices keep pointing at the same project values.

Each fill routine in this helper gets the project from `GetProject()`, reads a count, and walks the indices with a uint loop. For each index it reads a label and an active flag, and it keeps an entry only if both checks pass. Skipped indices still use up an index, so every item's tag is its position in the project list and not its position in the combo. The project calls all have names that do not say what they return, for example `GiRLCEWQ0K`, `CO8Lnupj41` and `VeYLPW3pn4`, so I have to match each one to its role from where it sits in the loop. The file pulls `Project` and `AppSettings` in through `using JaltaTraIntegration`, and that dependency has to go.

I will alias `AppSettings` to `BCF_Manager.Globals` and `Project` to `BCF_DOTNET.BC_Project` at the top of the file. The method bodies can then keep those names and only the calls change. Milestones, areas and priorities have direct counterparts on `BC_Project`: `GetNumberOfMilestones`, `GetMilestoneLabelByIndex`, `GetMilestoneActiveByIndex`, and the same pattern for areas and issue priorities. Labels and types have per-index label and active getters. Their counts, though, come through the field definition: `GetFieldById(BC_FieldId.fieldIdLabels)` and `GetFieldById(BC_FieldId.fieldIdType)`, then `GetNumberOfOptions()`. The old blank-text guard becomes `AppSettings.IsNullOrWhiteSpace`, still negated and still combined with the active check. The intent is that an entry is listed only when it has visible text and is active, which is what the comments describe. I keep the loop shape and the insertion-by-sort logic as they are, because tags are project indices and callers store those indices.

The custom-select path needs the most care. `FillCustomCombo` takes `BC_FieldId` and a `BC_Field` in place of the old id enum and field type. `Size()` becomes `GetNumberOfOptions()`. The indexer becomes `GetOptionByIndex((uint)index)`, which returns a `BC_Enumeration`. The text comes from `GetLabel()` instead of casting `Value` to string, and `IsEnabled` becomes `IsActive()`. The comment that says the cast can throw probably no longer fits once `GetLabel()` returns a string, and it needs a look. I am not changing how the condition combines its tests, so I keep the same `&&`/`||` structure and the special handling of index 0. The two callers pass `project.GetFieldById(...)` for `fieldIdCustomSelect1` and `fieldIdCustomSelect2`. The project is still read before the online check runs.

In the catch blocks, `AppSettings.Ignore` becomes an unqualified `Ignore`. `BCF_Manager.Globals` probably does not offer that method, so I need to confirm that an `Ignore(Exception)` helper is reachable from this class, in a partial part or a base type. Otherwise this will not compile.

Other parts must move in step. The companion helper file that wraps calls through `object` parameters has to cast to `BC_ProjectManager` and `BC_Project`. It should use `GetProjectByIndex`, `GetActiveProject` and `GetId`, and it should drop the Tekla plugin import and the wrappers that no longer apply. The dialog's entry point changes its project lookup and Id comparison to `GetProjectByIndex`, `GetActiveProject` and `GetId()`. Its custom-field lookup also has to produce `BC_Field` objects so that the types line up with `FillCustomCombo`. I need to check every call site of the old entry point against the new signature.

A test should pin down the following. Each combo lists exactly the active, non-blank entries. Every tag equals the entry's index in the project, including when earlier entries were skipped. A stored index re-selects the same item. A count of zero leaves only the "all" entry. A disabled custom combo stays empty after the reset. For the custom selects, option 0 is added the same way as before, and later options need a non-empty label and `IsActive()`. Labels and types should be checked against their field's option count, so that a mismatch between that count and the per-index getters shows up.